Several stub methods in the user controls declare a local variable holding MediaResultCode.Failure, leave stray blank lines, and then return that variable. This makes simple code noisy and harder to read. Each should return its value directly, with no change in behaviour.

Right now three methods here put MediaResultCode.Failure into a local named result and return it on the next line. One of them is the unguarded method that sets bottomRight to a zero point. The other two return from lambdas passed to ShutdownGuardResult. The locals carry no meaning, and the blank lines around them are leftover clutter. A neighbouring conversion method has the same pattern: it stores GetEnumCode's output in rCode before returning it. I want every one of these to return the expression directly. I prefer that to renaming the locals or adding comments, because the existing comments already explain what gets returned.

This is purely a readability cleanup. The returned values, the bottomRight assignment and the ShutdownGuardResult wrapping all stay the same. The block-bodied lambdas could be shortened further, but I'll keep the block form so the edit stays minimal. Existing tests should keep passing: the guarded methods return Failure, and SDK_SUCCESS maps to SDK_SUCCESS.